On a phone, the bottom-left analog pad does not respond to a held, sliding finger, so the player cannot be steered by touch. The scripted play harness can only tap. Tests need to press, drag and release a finger across frames to exercise the pad.

The harness's "touch x y" command today is a tap. It sets a Began touch at the point, runs one frame, then sets an Ended touch there. Nothing can keep a finger down across frames, so a pad that follows a finger's offset from where it landed cannot be driven at all. I'll let the command take an optional fourth word: "down", "move" or "up". That word maps to Began, Moved or Ended for one frame. Afterwards the finger stays held as a Stationary touch at the same point, except after "up", where the touch list goes empty. Plain two-coordinate taps keep their current path.

Extending the existing command keeps scripts short, and I won't need a separate one. The pad logic in shooterRoot will read Input touches each frame, so the Stationary frames between steps matter: the finger must keep counting as held. A test should land at 150,150 and move right by 89.6, which is half of 0.14 of 1280. That gives joyLposition (0.5, 0). A large move upward clamps to (0, 1). Releasing resets the pad to zero. A finger landing outside zone 1 must not move the pad, and with no pad finger down the stick should drive the player. Play.Stage needs to pass "--platform Android" through to Boot.